In the leader_ms DTO, GetModel spells out the fully qualified global::DRADELOR.Model.OtherPlayerUnit twice, which makes the method noisy to read. I want it to use the short type name like the rest of the code, with no change in behaviour.

GetModel in leader_ms builds a one-element t_user_ms_skill array from the struct's single skill and returns a new OtherPlayerUnit built from a t_user_ms initializer. Both the return type and the constructor call are written as global::DRADELOR.Model.OtherPlayerUnit. That is only a readability problem. The logic is fine, and the one-element skill array stays as it is.

I'll add a using directive for DRADELOR.Model at the top of the file and write OtherPlayerUnit in both places. The global:: prefix would matter only if another OtherPlayerUnit were visible from DRADELOR.DTO. I should check that the DTO namespace doesn't define one, because if it did, the short name would quietly bind to the wrong type or fail as ambiguous. It is probably unique. Nothing else depends on the spelling, since the compiled signature stays the same. A compile check, plus confirming that GetModel still returns a DRADELOR.Model.OtherPlayerUnit carrying the same ms_id, lv and skill, is enough.